The folder write-access check reports a folder as writable whenever no matching Deny rule with a write right exists. A folder that grants only read rights therefore passes the check. Users can pick such a folder and then fail later when something tries to write there. Only folders where a file can actually be created should be accepted.

The method starts with hasAccessToFolder set to true. It walks the access rules for the current user's SID and flips the flag to false only when it finds a matching Deny rule carrying a write right. No rule grants anything, so a folder with read-only allow rules, or with no matching rule at all, is reported writable. Reworking the ACL loop to also weigh Allow rules, group membership and inheritance would be fiddly and still only a guess. I'd rather keep the Deny check as a fast rejection. Then I'll require that a file can really be created, using CommonUtilityFunctions.HasWriteAccessToFolder(folderPath).

That helper probably lives in the Utiities namespace, so I need that using next to Utilities. The odd spelling is unclear, and it needs a look to confirm the type is there. The && ordering means the probe only runs once the ACL pass has succeeded. I'll rewrite the comment to match.

A test should pin down three cases. A read-only folder is refused. A writable folder is accepted. A folder with an explicit write Deny is still refused.